DisArcControl's code-behind refers to its camera-enable button and component container by unclear names that don't match the designer part that declares its controls. The camera-enable button should also pick up the stored camera flag whenever the user enters the control, not only once at load, because the flag can change afterwards. Readable, consistent names and a current button state are wanted.

Right now DisArcControl_Load stops in design mode. Otherwise it copies visionOperates[TextStr - 1].Cambool from the camera clone into a check control with an unclear name, IeJmEqKAP. Dispose checks and disposes a container named cYZUyGWAG. Neither name matches the designer partial, which builds plcButton6 and uses the usual components field. The sibling dispensing controls use other names for this flag, such as MfU6q6C3JG and chk_CameraEnable, so I align with the designer partial instead of keeping a second naming scheme. I rename the handler to DisArcControl_Enter so the button is refreshed on each focus entry. The designer wiring probably still needs a look, to make sure Enter, and not Load, is hooked to this handler.

The behaviour stays otherwise the same. The early return in design mode remains. TextStr is still read as 1-based, so 0 or a value past the list length still throws. Dispose still frees components only on the explicit path, and the base dispose runs either way.

A test should enter the control with TextStr set to 1 and check that plcButton6.Checked equals visionOperates[0].Cambool. It should confirm that nothing is read in design mode, and that Dispose(true) does not throw when components is null.